The layout class in App.Layout exposes Left, Top, Right and Bottom only as paired getter and setter methods marked SpecialName, all sharing one name. C# callers cannot use them as properties, for example `margins.Left = 5m`. Make the four edges ordinary readable and writable decimal properties that behave the same way.

Today each edge is a pair of methods with the same name. One is a parameterless method returning the backing field, such as `this.left`. The other is a void method taking a decimal and assigning it. Both carry `System.Runtime.CompilerServices.SpecialName`, which looks like an attempt to imitate accessor methods by hand. To C# these are just overloaded methods, so property syntax does not work and callers must write `Left()` and `Left(x)`. I will replace each pair with a real property, `public decimal Left { get { return this.left; } set { this.left = value; } }`, that reads and writes the existing field. That makes the compiler emit the proper get_/set_ accessors and property metadata. I keep the fields `left`, `top`, `right`, `bottom` and use no auto-properties, so the constructor and any other code in the class that touches the fields still works.

Any caller that uses the method form will stop compiling, so I still need to search the project for `Left(`, `Top(`, `Right(` and `Bottom(` on this type and switch them to property syntax. A test should set each edge, read it back, and confirm it matches the backing field and the other edges are untouched. It should also check through reflection that the type exposes four writable decimal properties by those names.